The formula tokenizer in the WPF spreadsheet expressions has three robustness problems. A cell reference whose row part is too large for an int throws an exception instead of the text simply not being read as a cell reference. Error literals are upper-cased using the current culture, so under some locales (Turkish, for example) the stored error text differs from what the rest of the code expects. The per-separator cache of decimal-number regexes is not thread-safe, so tokenizing on several threads at once can corrupt it or throw. All three should behave predictably.

In the cell-reference reader, after the column check, the code calls int.Parse on the "row" group and compares the result against Constants.MaxRow. The regex guarantees digits, but a long run of digits overflows an int, and int.Parse then throws out of the tokenizer. The row is then larger than MaxRow anyway, so the right outcome is the same as for a row out of range: return false and let a later reader deal with the text. Using int.TryParse with an out variable, and treating a failed parse the same as a too-large row, does that without a try/catch. The sibling tokenizers in the project get the identical fix, so the three stay consistent.

The error reader calls ToUpper() on the matched text. That uses the current culture, and under a Turkish culture an "i" becomes a dotted capital I, so a typed "#div/0!" would not come out as the canonical upper-case form. Error names are fixed ASCII identifiers, so ToUpperInvariant is the right call. The keyword reader in another tokenizer gets the same treatment.

GetDecimalRegex reads and writes the static decimalRegex dictionary with no synchronization. Two threads with a new separator can both miss the cache and both call Add, and the second Add throws on the duplicate key. Concurrent writes can also corrupt the dictionary. I'll wrap the whole lookup-or-build in a lock on the dictionary itself. A ConcurrentDictionary would also work, but a lock keeps the field type unchanged and matches the pattern going into the other tokenizers. Building a compiled regex inside the lock is acceptable because it happens once per separator. The regex text and options themselves stay as they are. Tests should pin down three things: a reference with an oversized row returns no CellIndex token and does not throw; a lower-case error literal under a Turkish culture is stored in invariant upper case; and parallel first calls with one separator neither throw nor return different cached instances.